The drop-position flags in MonsterTable are being redefined as bit numbers, not ready-made masks, and reordered so the relation text can walk them from OTHER down to CAPTURE. The rebirth list entry still ANDs those values straight into a monster's dropPosition as if they were masks. Once the enum changes, it tests the wrong bits: the underground shortcut, the quest path and the "obtained elsewhere" fallback no longer match where the base monster can really be found. The rebirth requirement rows should again send players to the right place for each monster.

In the requirement branch of ListPartRebirthTop, the code gets the user's monster by category. It then tests evolutionBaseMonsterMasterData.dropPosition against MonsterTable.DROP_POSITION.UNDERGROUND_MAP and QUEST to pick a button. If there is no user monster and the underground bit is set, it shows m_questButton and calls SetUndergroundWorldPosition. If there is no user monster and the quest bit is clear, it calls SetDropPosition. After the level-up case, the underground bit again means m_soulsButton, and the quest bit leads into the stage search. Each test is a plain AND with the enum cast to int. That only holds while the enum values are masks.

The enum now holds bit numbers starting at 13: CAPTURE, QUEST, SUBQUEST, UNDERGROUND_MAP, OTHER. With the old code, QUEST (14) and UNDERGROUND_MAP (16) would test low bits that belong to monsterMasterData's own DropPosition bits. Every dropPosition test would then fire on unrelated data. So each of the four tests has to build the mask as 1 << value, and the branch structure stays as it is. I could give the enum both a number and a mask, or add a helper. But the enum's own comment now defines the value as the bit number used with 1 << value, so an inline shift at each use is the smallest change that matches it. The order also moved: UNDERGROUND_MAP now means bit 16 where it used to be bit 13, while QUEST stays at bit 14. Whatever code writes these bits into dropPosition probably needs a look so that it sets the new positions. Any other readers of DROP_POSITION need the same shift.

A test should pin down a base monster with only the underground bit and no user monster: it shows the quest button and sets the underground position. One with no quest bit and no user monster should hit SetDropPosition. One with the quest bit and an owned monster of a non-soul, non-level type should reach the stage sort. One more should check that a dropPosition with only bits below 13 set triggers neither flag.